Generating a city throws a null reference error when there is no existing waypoint holder to tear down. Road generation also sometimes lays out odd or overlapping streets. I want city creation to run cleanly and produce sensible roads, because broken layouts disrupt riding.

When CreateCity rebuilds, it destroys all of its children and then calls DestroyImmediate on waypointholder.gameObject with no null check. On a first run, or after the children loop has already removed the holder, that reference can be null and the call throws. Adding a null check before the destroy is the smallest fix. I don't want to restructure the teardown, because the holder may legitimately live outside the transform.

The second problem is in choosing the next road direction. The first half of the condition tests place2: the right neighbours and place2.x against sizeX. The second half, which checks whether going up is blocked, tests place instead. So the decision mixes two different cells and can turn up into an existing road. I'll make the second half check place2 + Vector2.up and place2 - 2*Vector2.up. This probably affects street shapes and waypoint counts. A test should pin down that a ride through a short street with few waypoints finishes without errors.